In the client options code, the trace type is spelled with its full namespace, VirtualInfrastructure.Utils.Log.TraceType, in two places, even though the shorter Log.TraceType already resolves in this file. PrintVersion also builds a throwaway local variable just to print one fixed string. This is a cleanup with no change in behaviour.

Right now the field mTraceType is declared with the long type name but is initialised from Log.Enabled, which shows that the short Log name already resolves in this file. The TraceFlags property also repeats the long name. The mixed spelling is noise and makes the declarations harder to scan. I'll write Log.TraceType in both places so the names match Log.Enabled. The type stays the same, so the public signature of TraceFlags is unchanged. The one thing to check is that Log in this namespace really means VirtualInfrastructure.Utils.Log and not some other Log type. Since Log.Enabled already compiles here, that is probably true.

PrintVersion puts its text in a local variable called output and then writes it out. I'll pass the text straight to Console.WriteLine, and the output stays byte-for-byte the same: "vSphere Client 5.5.0, build 1396308". No other code needs to change. A compile plus a quick check of the printed version line is enough to confirm this.